The normalization setup code in the FuzzyDupes field-options screen is hard to follow because its local variables have throwaway names. The rules dataset is called `d`, the value list is `myvl`, the rows in the two loops are `dr1` and `dr2`, the list of rows to delete is `arr`, and a result flag is `b`. In the two loops, `dr1` and `dr2` even swap meaning between the options table and the normalize table. I want these renamed so each name says what it holds. Behaviour must stay exactly the same. The point is to make later edits less error-prone.

The code in question builds the normalization grid. It loads `Normalize.xml` from the application path into a DataSet named `d`, if the file exists. It fills the Rule combo value list from the `Formats` table's `ID` and `FormatName` columns. Then it syncs `DSNormalize` against `DSOptions`. The first loop walks the options rows. For each field that is clustered or dupe-searched but not "identical" (weight above 2.5) and is not already in the normalize table, it adds a normalize row. That row gets Standard and the three rules from `pProject.CollFields`, but only when the value list contains them. Otherwise it gets Standard true and Rule1 "DEFAULT". The second block walks the normalize rows and collects the ones whose option row is gone, or no longer clustered or searched, or now identical, and then removes them. A separate method calls `FillGrid` and then `FillGridNormalize`, carrying the outcome in a bool named `b`.

The trouble is readability, not correctness. In the first loop `dr1` is an options row and `dr2` is a new normalize row. In the second block it flips: `dr1` is a normalize row and `dr2` is the option row found by `Rows.Find`. Anyone reading both loops has to keep that inversion in their head. `arr`, `myvl`, `d` and `b` give no hint of their purpose either.

I'll use names that track the table each row belongs to. `drOption` is any row from `DSOptions` and `drNormalize` is any row from `DSNormalize`, in both loops, so the same name means the same kind of row throughout. `dsRules` is the loaded XML, `ruleValues` is the Rule1 value list, `obsoleteRows` is the removal list, and `bFilled` is the fill result, keeping the existing `b` prefix convention used by `bCluster` and `bDSearch`. I could go further and pull the shared Cluster/DSearch/Weight test into a helper, or swap the `ArrayList` for a typed list. Both would change structure, and I want this to be purely a rename, easy to review and carrying no behavioural risk.

Scoping needs care. The first loop's `drOption` is the foreach variable, scoped to that loop. In the second block, `drOption` is declared as a plain local inside the braced block that starts after the first loop ends. `drNormalize` is used in both places. In the first loop it is declared inside the inner `if`. In the second block it is the foreach variable. The scopes don't overlap, so C# accepts reusing both names. I'll confirm the method has no other local or parameter called `dsRules`, `ruleValues`, `obsoleteRows`, `drOption` or `drNormalize` that would clash or shadow. I'll also check that `bFilled` doesn't collide with anything in the second method. Only identifiers change. The string column keys such as "Field", "Rule1" and "Formats", the XML file name, and the 2.5 threshold stay untouched.

Nothing outside these methods should be affected, since all the renamed names are locals. The lookups on `DSNormalize`, `DSOptions` and `pProject` keep their current names. I should still build the project to make sure no reference to an old name is left behind.

For testing, existing behaviour should be pinned. With a `Normalize.xml` present, the combo lists the formats plus the empty entry. A newly clustered, non-identical field gets a normalize row with rules copied from its stored options when they are valid, or "DEFAULT" when it has no stored options. A field whose weight goes above 2.5, or that loses both cluster and search, or disappears from the options, is dropped from the normalize table. The refresh method returns false and leaves `LastDBName` and `LastTableName` unchanged when either fill fails.